The App class carries several throwaway locals that add noise without adding meaning: a temporary for the falling acceleration, an intermediate Transform before taking its gameObject, a local that merely shadows the fukidashi field, and an intermediate random index. They make these coroutines harder to read and maintain. Tidy them up so the code reads directly, with behaviour exactly unchanged.

Four spots in App hold single-use temporaries. In the fall loop, `a` stores `Time.deltaTime * 25` only to subtract it from `vy`. In the stage-3 sequence, `stage3Fukidashi` holds the result of `stage3.transform.Find("Fukidashi")` just to read `.gameObject`. In the `!skipEvent` branch, `GameObject fukidashi = this.fukidashi;` copies the field into a shadowing local that is only passed to the `Fukidashi` calls. In the coin-spend path, `index1` holds `random.Next(0, restIndexList.Count)` only to index `restIndexList`. I'll inline each one; none is reused, so folding them changes no evaluation order or count. Removing the shadowing local means the bare name `fukidashi` resolves to the field, which is the same object the local copied, so the three bubble calls target the same GameObject.

I'm deliberately not touching anything else: `Find` can still return null and throw on `.gameObject` just as before, and the `System.Random` seeding stays as it is. No other code needs to follow. There is nothing new for a test to pin down; existing behaviour of the fall, the speech bubbles and the coin purchase should stay identical.